Animated emotes decoded from GIF bytes come out as a single still frame when the app runs on Mono/libgdiplus, or the frame delays come out wrong. The frames should decode the same on Windows GDI+ and on libgdiplus. Every frame of an animated GIF should be kept, and each frame should get its own delay. This matters because emotes are meant to animate in chat, and tests that decode GIFs need to give the same results whichever graphics backend they run on.

Right now the decoder checks whether FrameDimension.Time appears in image.FrameDimensionsList. Only then does it count frames and select them by time. If Time is missing, the count falls back to 1. The FrameDelayTag property is read once before the loop, and frame i's delay is taken at byte offset 4·i. That matches Windows GDI+, which lists a GIF's frames under the time dimension and returns every frame's delay in one array. libgdiplus lists them under page instead, so the Time check fails and only the first frame survives. It also returns only the active frame's delay, so indexing by 4·i would fall off the end and every later frame would drop to the 100 ms default.

I won't add a second branch that tests for Page. I'll take whatever dimension comes first in FrameDimensionsList, since on both backends that is the one holding the frames, and pass it to GetFrameCount and SelectActiveFrame. A single image gives a count of 1, and I skip SelectActiveFrame in that case.

For delays I read the property inside the loop, after selecting the frame. If the array holds at least 4·count bytes, it is the full list and I index at 4·i. Otherwise it is the single active frame's value and I read offset 0. The existing bounds check and the fallback for delays of zero or less stay as they are. Tests should decode a multi-frame GIF with distinct delays and assert the frame count and each delay. A still image should still give one frame with the 100 ms default.